Callers in the query commands (save, build, save-as-XML, execute) call a method on the owner named `m00070d`, which says nothing about what it does. It copies the editor's text into the query. It should have a descriptive name so these call sites read clearly and are easier to maintain.

The owner class has a method `m00070d` whose doc comment says it copies the editor's text into the query: it assigns `this.sourceCode.Text` to `this.query.SourceCode`. Every command calls it before passing `Owner.GetQuery()` on. These are the save dialog handler, `Run` before `QueryCommandInitializer.Build`, the XML save path before building a `QueryDocument`, and the execute command. The owner's own setter calls it too, before `QueryCommandInitializer.Save`. The opaque name hides that ordering requirement. I'm renaming it to `CopySourceToQuery`, which matches the existing summary comment.

This is a pure rename. The body and every call position stay the same, so behaviour does not change. Every reference has to be updated together, here and in the execute command and owner class, or the build breaks. I'll search the project for any remaining `m00070d` uses, including reflection or string references, before finishing. No new test is needed beyond confirming that compilation succeeds and that saving or building still picks up the current editor text.